The kinds an example node can have are named after value types or vague ideas rather than after what actually lands on the Grasshopper canvas. A "Number" node becomes a slider, a "Boolean" node becomes a button, a "Record" node becomes a data recorder, a "Text" node becomes a coloured panel, and "Native" means an ordinary component. Anyone writing an example or reading the insertion and layout code has to translate each time. The kinds should be named after the canvas object each one produces, and insertion, layout and checking should all use the same names.

The inserter builds components first. It filters nodes whose Kind is ExampleNodeKind.Native into two groups: those whose ExamplePorts entry has no ClassName, which are built from Grasshopper itself, and those that do have one, which must be emitted from the component server or else a restart is needed. Every node that is not Native goes through Special, which switches on Kind. Number gives a GH_NumberSlider scaled by the model units when Metres is set. Boolean gives a GH_ButtonObject. Record gives a GH_DataRecorder. Everything else, which means Note and Text, falls into the default branch and becomes a GH_Panel, and Text panels get the fixed light fill. The measuring step and MoveTo also treat Note and Text as panels whose declared size wins.

The problem is naming, not behaviour. Number, Boolean and Text describe the value a node carries. Native describes where a component comes from, and even that only loosely, because both Grasshopper's own components and prilalor's are Native here. Code that inserts examples has to remember that Number means slider and Text means panel. So I want the enum members renamed to the canvas object they become. Native becomes Component, Number becomes Slider, Boolean becomes Button, Record becomes Recorder, and Text becomes Panel. Note stays Note, because it is already a distinct kind of panel.

I am choosing a straight rename over keeping the old names as aliases or adding explanatory comments. Aliases on an enum would let both spellings drift through the code, and comments would not stop the next reader tripping over `Kind == Text` in the layout code. Keeping behaviour identical matters. The two component filters must keep their ClassName split exactly. The special-node filter must stay "Kind is not Component". The switch still has to send Note and Panel to the default panel branch, with only Panel getting the colour. The measuring and MoveTo checks must still cover both Note and Panel.

There are a few edge cases to keep in mind. The default branch of Special silently catches any kind that is not Slider, Button or Recorder, so a mistake here would turn a node into a panel rather than fail. That is why the Panel comparison inside it needs care. Metres scaling only applies on the Slider path and is untouched. Whether example definitions are read from text that spells the kind by name still needs a look. If they are, the old words either need mapping or the stored examples need updating, or else loading will break or misclassify nodes.

Other code must move at the same time. That includes the enum itself, but not the size estimates in ExampleLayout or ExampleCheck, which compares against the component kind when validating component names and ports, since both already use the new names. It also includes any example data or definitions that construct nodes, and any tests that use the old member names. The compiler will find the references. It will not find string-based parsing, which is why that parsing needs the separate look.

Tests should pin down a few things. Special returns a slider, a button and a recorder for the matching kinds, and a panel for Note and Panel, with the light fill only on Panel. Only Component nodes go through the built-in and plugin paths. ExampleLayout.Estimate gives each renamed kind the same default size as before. ExampleCheck still flags unknown components and bad ports only for Component nodes, and still rejects a named port on a non-component node.